The user-group repository still calls the data-access entry points under their old "Selratia" names: the factory that creates the user database context and the query that fetches groups by label type and unlabeled groups. Those members now carry "Colibri" names in the shared data layer. The repository should use the current names so the project builds again and naming stays consistent.

SelratiaUserGroupRepository creates its user database context through dbContextProvider.CreateSelratiaUserContextAsync in two places. In one of them it then calls UserGroupQueries.GetGroupsBySelratiaLabelTypeAndUnLabeled. The provider and query classes are moving to Colibri naming: CreateColibriUserContextAsync and GetGroupsByColibriLabelTypeAndUnLabeled. SelratiaUserRepository is getting the same treatment for its queries and for the group, role and permission record types. So the fix here is to point each call at its new name and change nothing else. I'm keeping the class name, the local selratiaUserDbContext variable and the await-using disposal as they are. Renaming the repository class or its interface would spill into DI registration and other callers, and that's better as its own step.

Behaviour should stay identical. Results are still buffered into a list before the context is disposed, and the principal's group claims are still parsed into Guids. The real check is that the solution compiles. I still need to search for any remaining references to the old provider and query names, probably in tests and mocks that stub the provider. The existing repository tests should pass unchanged apart from those renamed stubs.